The log-zip test can't check the upload step. The log server address is hard-coded to the maker's host, and the local test FTP server only serves downloads. So the test only confirms that the zip run finishes and that nothing is uploaded. The test FTP server should accept uploads and keep what it receives. Then the test can point the app at it and check the uploaded archive.

The test FtpServer handles any user and passive mode, and RETR serves a file from the dictionary it was given by path. Every other verb it does not know gets no transfer. The admin log-zip test wants to point the upload at this server through JULISTAGE_LOG_SERVER and then inspect what ClassFTP.upload sent under IQM/JuLI_Stage/. For that the server must take STOR. I'll let STOR share the RETR case, because both resolve the path the same way against cwd, open the data connection, and reply 150 and then 226.

The only split is direction. RETR still needs the key to exist, or it replies 550. STOR only needs a passive data listener, and it copies the incoming stream into a MemoryStream and stores the bytes in files under the path. I lock files for that write, because the test reads the dictionary from its own thread. The 150 text becomes neutral, since it now covers both directions. The doc comment should mention the log upload and STOR. A test should pin down that exactly one entry arrives, with the expected key, and that its bytes are a valid archive of the log folders.